On Mono, the newsstand imported-list window (E04) shows the wrong columns after a day's import list is run. The grid keeps the columns it generates for each result field even after they are rebuilt. The user then sees duplicated or extra columns instead of the nine defined ones, and the title may not sit under the Titolo header. The list for a day should show its nine columns exactly once, in order, under their headers, with the title in the Titolo column. It should also be covered by a test.

In A053_EdicolaImportazioniRalretor the list is filled into dsBase's "Lista" table and then bound to _dgv_lista through DataSource. Binding lets the grid auto-generate one column per result field. The code relies on FormattaGriglia's Columns.Clear() to throw those away and rebuild the nine defined columns. On .NET that works. On Mono, though, the grid keeps the generated columns past the clear, so they show up next to the defined ones.

I would rather not rewrite FormattaGriglia or stop auto-generation on every runtime. The .NET path works, and the clear-and-rebuild logic already handles it. So when Type.GetType("Mono.Runtime") is present, I set AutoGenerateColumns to False just before binding. Mono then generates nothing and only the defined columns exist. This is the same kind of Mono-only guard the change adds in B015_SelezioneCliente for its DataGrid. One thing still needs a look: whether the defined columns on Mono bind by DataPropertyName and still get their values once auto-generation is off.

The test in RegistriTests pins this down. It inserts a TESTATE row with a unique code and title, plus a BARCODESTESTATE row for a pseudo-random day. It opens the window from its tile, sets _dtp_data_import, and clicks _bn_esegui. Then it reads the visible columns in DisplayIndex order. The headers must equal the nine _DG texts for codes 00380503 to 00380511, each appearing once. The third visible column of the first row must hold "QUOTIDIANO " plus the code. This check catches both stray columns and misplaced bindings.